The survivor heal, self-heal and free costs are read from the character property config using bare numeric keys. It is not clear which property each number means, and they can drift from the property definitions. Each lookup should clearly name the property it reads.

Each cost getter caches its value behind a "got" flag. On first access it reads `Config.Inst.CharacterProperties` at a hard-coded key: 7 for heal, 9 for self-heal and 3 for free. The recover cost elsewhere does the same with 13. The code already has `CharacterPropertyEnum`, and the recover speed reads from it through `GetProperty(CharacterPropertyEnum.Survivor_recover)`. Casting the matching enum member to int as the config key ties both lookups to one definition. That is better than adding a separate set of named integer constants, which could drift on their own.

The change is only safe if `Survivor_heal`, `Survivor_heal_self`, `Survivor_free` and `Survivor_recover` really have the values 7, 9, 3 and 13. I still need to check the enum. These three getters index the config without a ContainsKey guard, and I'm leaving that as it is. The recover site keeps its guard, so its existing comment about a missing entry needs rewording to drop the number. A test should confirm that each enum member casts to the key used before, and that each getter returns that entry's `total`.